The item-type helpers in the CalveTec adapter still test for FtItemType members such as FirstPositiveType, Return, PriceChange and Voidance. The CalveTec enum now uses other names, including Positive, Returned, ReturnedContainer, Advance and Correction. Sale items need to be classified correctly against the current member names so positive and negative lines are treated right on receipts.

Right now IsPositiveItemType compares against FtItemType.FirstPositiveType. IsNegativeItemType accepts FirstNegativeType, Return, Discount, PriceChange and Voidance. The item types used by the new sale-item model and its tests are FtItemType.Positive and friends, so the old names no longer line up with how items are built. Probably this code would not even compile once the enum is the current one. I map the concepts instead of renaming blindly. Positive becomes the single positive type. The negative set becomes ReturnedContainer, Returned, Discount, Advance and Correction. Discount stays as it was. I am assuming that every non-positive kind the device knows about reduces the total. I need to confirm that against the enum, because a missed member silently falls into neither category.

Whatever consumes these helpers still needs a look, for example sign checks on quantity or price, or the need for a ReferenceReceiptId on returned or corrected items. A test should pin each enum member to exactly one of positive or negative. It should also check that Positive is not negative and that each of the five listed types reports negative.